The cube-face cell positions do not use the same vertical origin as the rest of the board. The function that places a cell on one of the three cube faces takes its Y start from a value that is separate from the grid's start Y, so the two can drift apart and the cube cells can land in the wrong rows. The cells on all three faces should be positioned from the single vertical origin that the rest of the drawing code uses.

Right now ahk works out a cell's point on a cube face from oo, the base X, and op, the base Y. It then adds steps across (ok), steps down (ol) and slant per step (om), depending on boxOrientation 1, 2 or 0. Any other orientation falls through to the default point (0, 0). The partial class now gives several names to one piece of state: XuGridStartX reads oo, and a field XuGridStartY holds the cube origin Y next to ok, ol, om and oo. op is probably an older name for that same Y origin. If code that sets the start Y writes XuGridStartY while ahk still reads op, the cube cells would be placed from a stale or zero Y. I still need to check where op is assigned.

The smallest fix is to read XuGridStartY in place of op in all three orientation cases. I keep oo as it is, because XuGridStartX already returns it, so X is consistent. All three cases need the change, or one face would stay offset from the other two. The doc comment that gives the row 1, col 1 origin should name the new Y as well. I should also look for other readers of op and move them too, so that op is not left half in use. A test should check that for each orientation, moving XuGridStartY moves the point returned for row 1, col 1 by exactly that amount while X stays the same, and that an unknown orientation still returns (0, 0).